Some of the code carries needless noise. Types like HttpClient, List and Path are written with their full namespace, and a few local names misdescribe what they hold, such as "wasSelected" holding an id. This makes the code harder to read. I want it tidied without any change in behaviour.

In Session, ApiWith spells out System.Net.Http.HttpClient in full. RemoveManual keeps the manual station's id in a local called wasSelected. That name reads like a boolean, but it is a nullable id, and it is compared against SelectedId. I'm renaming it manualId and shortening the type to HttpClient. The comparison stays the same, including the case where both sides are null: SelectedId then falls to the first account station.

The same cleanup applies elsewhere. AppSettings and DeviceAudioScanner drop System.IO. and System.Collections.Generic. prefixes. VideoStreamer drops Data. before AppPaths. SceneLibrary renames userSpan, which is really a list of user scenes, and replaces its hand-rolled CollectionsMarshal copy with a collection expression. That makes the InteropServices using unused. I need to confirm that HttpClient, List, Path and AppPaths resolve through existing usings or implicit global usings, and that nothing else resolves to a clashing type. The order of the appended scenes must stay the same: the new scene goes last. A test should check that, and that RemoveManual reselects correctly.